The 06-41 経営分析 output job prints the cover and the reports chosen on its output style, but nothing shows that 資金繰りと自己金融力No2 is printed when it is ticked. That report reads deposit and receivable totals and a cash-and-deposits range by element id, which is easy to break unnoticed. Add a test that ticks it on the 出力様式 screen, prints April to PDF, and checks that the report comes out after the cover with the expected figure. The test must restore the output style afterwards so other tests are not affected.

The job tests for J06 already drive output screens through the shared print helper on J02GtOutputJobTests, which opens a menu item, types the from and to months, lets a callback act on the screen, and handles any dialog that opens. It returns the errors, the messages and the printed text. I can reuse that for the 経営分析 output (mnuKbKeieiBunsekiOutput, ZaiKbKeieiBunsekiOutputEdit). On the screen I press F6 to open the output style. When frmZaiFw2PrintStyleInput shows, I click row 1, column 4 of shtKeieiBunsekiOutputList, which is the fifth check box in the list, then press F12 to close it. Any other form is left to the helper's default handling, so the callback returns False for it.

Ticking that box saves KbShikinguri2OutputKbn in M_ZaiOutputStyle for office 0001, NaibuID 1. If it is left set, other tests on this output would print the extra report. So I put the reset in a Finally block and set the column back to NULL whatever the outcome. I assume NULL is the untouched state, but I should probably confirm that against the seed data.

The assertions come after the cleanup. There must be no errors, with the messages included to help diagnosis, and there must be some text. The text must contain the form name ZaiKbShikinguriJikokinyu2, and Kingaku3(1) must show 110. That value depends on the fixture's deposits and receivables for April, so I need to check it against the data before relying on it. Matching with flexible whitespace keeps the check from depending on text layout.